On the users form, opening an existing user to edit it does not behave properly. When focus leaves the code box, the form treats the code as a new user and looks it up again. The search-help picker is also not wired up when the form loads. Editing an existing user should keep that user's data, and the search help should work.

Today, when the form fills in an existing user, it sets txtCodigo.Text from UsuarioDto.UsuarioId. The TextChanged handler on the code box clears _Encontrado, and it probably does so every time the text changes, including when the form sets it itself. The leave handler then sees _Encontrado as false and handles the code as if it had just been typed. The fix is to set _Encontrado = true immediately after the code is assigned, before the name and the other fields are filled. Setting it any earlier would be undone by TextChanged. I add a comment to explain the ordering so nobody moves the line later. I do not suppress the TextChanged handler. That would need a guard flag, and the handler has to keep working when the user types a code.

Also, FormBase_Load only calls the base load, so the search-help events are never attached. I call AsignarEventosAyudaBusqueda there. The services change to parameterless constructors, UsuariosServices() and PersonalServices(). Their definitions elsewhere still need a look to confirm they construct correctly. A test should load a user for editing, move focus out of txtCodigo, and check that no new-user lookup runs and the loaded fields stay unchanged.